The hall's activity list should offer working cumulative charge and cumulative spend pages, but today the stand cannot drive them. Paid orders and gold spent should build up against an event's tiers. Each page should show the running total and each tier's requirement. A tier's prize should be claimable once its requirement is met, and only once. Tiers not yet reached should stay unclickable. A spend event that has closed should show its own "not running" hint and record nothing. This matters because job 52 cannot be exercised end to end without these pages.

Job 52 covers two pages reached from the hall's activity button. The cumulative charge page sums paid orders in yuan. The cumulative spend page sums gold spent. Each is backed by a world-level event with a begin time, a close time and a list of tiers, and each tier has a requirement and prizes. The stand world needs to hold these events, and the saved role needs to record what was claimed. For charge, I plan a list of taken tier numbers, ChargeSumTaken. For spend, the role's existing xiaofei properties probably carry the count, the prize mask and the time. How the client reads these still needs a look before I wire them through.

To test this I want one small builder that makes a tier event. It should open an hour ago and close at a chosen offset from Players.Now(), with two tiers. The first tier pays 5000 of prize type 12, which should land in silver. The second pays 50 of type 11. Both tests can then vary only the requirements and the close offset. The charge event sits in ChargeSum and the spend event in SpendSum, and each is enabled through an ActivityLimit in Activities (10 and 11). That mirrors how the existing charge jobs set the world up, rather than inventing a separate path.

For charge, the test follows the real flow. The player buys the 300-gold item, which counts as 30 yuan and meets a first tier needing 30. Then the player opens the activity list and picks the second entry. The page should read "Charged so far: 30 yuan" and label the next tier "Charge 100 yuan". Claiming the first tier should raise silver to 55000. The second tier's button must refuse the click. The saved role should then hold exactly tier 1 in ChargeSumTaken. This pins down three things: the total comes from the paid order, the claim is applied once, and an unmet tier stays locked.

For spend, I give the player VIP level 2 and 300 VIP charge gold so the VIP bag can be bought. That purchase should add 200 to xiaofei_count and show "Spent so far: 200 gold". The first tier needs 100, so it can be claimed. After the claim xiaofei_prize should equal 1 << 1, which means the mask is keyed by tier number starting at 1, not at 0. Silver should end at 75000. The assertion on the mask is what stops an off-by-one between the page's tier index and the stored bit.

The edge case I care about most is a closed event. With the close time a minute in the past, opening the spend page should show the tip "The cumulative spend event is not running." No tier should open. The role's xiaofei_time should stay 0, because a page that refuses to run must not stamp the role as having joined. I only test this for spend. The charge page probably follows the same gate, but the spend page is where a timestamp is written, so that is where a stray write would matter.

Beyond the tests, the stand world and role types need the new fields. The save and load path must carry them. The handlers for the charge and spend requests must answer from these events. Recording spend must hook wherever gold is deducted, so that the VIP bag purchase counts. These tests cover the visible labels, the claimed prize, the stored claim record and the refusal cases. Together that is enough to catch a page that shows the right total but pays twice, or one that records the wrong tier.